On the ballista strengthen screen, selecting a ballista that is still locked and cannot be unlocked yet (for example the third ballista, which needs the main tower at level 3) can leave the button showing the previous ballista's "strengthen" label and action instead of "解锁". The button and its mode should always match the selected ballista. A ballista missing from the player's items should not crash the screen, and a free unlock should count as a real unlock, with its follow-up effects.

In the redraw routine, the strengthen button's label and m_state are set in only two branches. One is locked with experience <= 0, which shows the unlock config prices. The other computes strengthen costs and sets StrenOrUnlock.strenthen. When neither condition holds, the comment admits that m_state keeps its last value, and the label is never written either. So tapping ballista2 after a ballista in strengthen mode leaves stale text, and a tap on the button would send the wrong kind of request. I am adding an else branch that writes strUnLock to lblStren, guarded for null as the other branches are, and sets StrenOrUnlock.Unlock. I am also updating the comment. I set the state explicitly rather than resetting it at the top, because that keeps each branch self-describing. The test should tap ballista2 right after the main tower upgrade and expect the label "解锁".

Two nearby issues are also in reach. The function that looks up itemID in DataMgr.PlayerSelf.ItemList dereferences item.Prop without checking TryGetValue's result, so I return false when the item is missing. The zero-cost unlock path calls NetItemStrength.ItemStrength with BallistaStrUnlockCallBack. I want it to run TaskTriggerMgr.TriggerBuyHeroOrTower(itemID) on success and then go through BallistaStrCallBack(ok, true), which probably matches the paid unlock path. I still need to check whether BallistaStrUnlockCallBack has other callers.